On the Outputs tab, leaving the page does not reliably put the device back the way it was on entry. If the alarm output was mapped to something other than 5, or the test pulse was in a mode other than 2, leaving can write back a stale value instead. The alarm combo can also show an index that differs from the value just written. When the device is disconnected, entering the tab should be refused with the usual message.

When the Outputs tab is entered, the code reads register 4011 and the test-pulse setting. It shows any alarm mapping other than 5 as rbAlarmOut1 and any pulse setting other than 2 as rbReleasePulse. It does not record those values. The leave logic writes back irbAlarmOutPrev and sPulsePreviousValue, so it restores whatever those held before, not what the device actually had. The fix is to store settingOutF into irbAlarmOutPrev, and settingTestPulseF as a string into sPulsePreviousValue, in exactly those branches. Only they represent a "restore previous" state. In the 5 and 2 branches the earlier values should stay as they are.

The entry guard only looks for "Error" in the read result. When there is no connection, ReadOneRegister returns an empty string, so the code goes on and parses nothing. I will treat "" the same as an error. That shows "Device is disconnected or not present." and still records iTabPagePrev, so the leave bookkeeping stays consistent.

Where the alarm output gets written, cmbAlarmOut.SelectedIndex is taken from intVal. The combo index is meant to equal the output value just written, which is strVal. intVal probably does not always hold that value, so the index should be parsed from strVal. This depends on the combo keeping one entry per value from 0 to 5.

The tests should cover a few things. Set 4011 to a non-5 value, enter the tab, choose alarm 5 and test pulse, then leave, and check that the write sequence ends by restoring the original 4011 and pulse values. Check that the combo index matches the written value. Check that entering the tab after disconnecting gives the message.